When a culvert is burned into a DEM, the terrain is mosaicked with the spline surface by keeping the lower value. The output's colormap handling is fixed inside the mosaic routine and is not chosen here. The call should state that the output keeps the first input's (the DEM's) colormap.

Right now the culvert step calls CreateMosiac with the DEM raster layer and the SplineLayer loaded from the raster workspace. It passes the output folder, the DEM's pixel type and MosiacOperator.MINIMUM, so every cell takes the lower elevation. It passes nothing about which colormap the mosaic output should get. That means the result depends on whatever the mosaic routine does inside, instead of being decided by the caller. I'm changing CreateMosiac so callers pass a MosiacColormap value. This call needs MosiacColormap.FIRST, because the DEM is first in the list and its symbology should carry over, not the spline's.

I could have added a default inside CreateMosiac, but that would leave the choice hidden again. CreateMosiac's signature and the MosiacColormap enum live elsewhere. Every other caller will probably need updating too, and I still need to check them. A test should confirm that the mosaic output uses the DEM's colormap and still keeps the cell-wise minimum.